Importing trial balances from iMUIS (not per cost centre) breaks once the iMUIS screen has been logged in and then closed. The read should keep using the environment code and session from that login. Each account's RGS code should come from the chart of accounts, because the period balances carry no RGS code. An account without an RGS code should come through with an empty code instead of making the import fail.

Right now the stamtabel and period-balance requests pass `formulier.OmgevingsCode` and `formulier.SessionId` to `GetStamtabelRecords` and `GetAdmInfo`. The failure messages are built from `formulier.NaamFormulier`. So the plain balance read depends on the form still being usable after the user closes it. After a successful login, the session is already stored on this object in `SessionKey` as well as on the form. The per-cost-centre read already works with a closed screen. I'll have these requests read `OmgevingsCode` and `SessionKey` from the object, and take the message key from `nameof(FrmMuis)`. I'll also reword the login comment, since the data requests no longer read the session from the form. The login itself still reads `formulier.OmgevingsCode`, so that stays as it is.

There is a second fault in the join. `RGSCode` is read with `d.t1.Field<string>("RGS")`, and t1 is the period-balance row, which has no RGS column. A null value would also fail on `.ToString()`. I'll read it as `d.t2["RGS"].ToString()` from the GRB row, so DBNull becomes an empty string. The test should set the environment code to "OMG1", log in, dispose the screen, and then call `Inlezen(3, 2024)`. It should pin down that every service call receives "OMG1/S1", and that the rows come back as "1000|BLimKas" and "8000|". The second row covers the account whose RGS code is null.